The level select screen's boxes cannot be driven from code. The page has no way to set a box's caption, picture or locked state, so it cannot show a level's best time and stars or keep later levels locked until the one before them is passed.

LevelBoxView already declares bindable properties for the level text, the image and the lock flag; LevelTextProperty is one of them, and there is a bool-typed property above it. It has no CLR wrappers for them, though. GameLevelPage now sets box.IsLocked, box.LevelText and box.LevelImage from its UpdateLevelState, and the tests read IsLocked on each box. So I need plain C# properties whose get and set go through GetValue and SetValue on LevelImageProperty, IsLockedProperty and LevelTextProperty. I won't add backing fields: the XAML bindings and property-changed handling are hung on the bindable properties, and a separate field would bypass them.

The types must match what each property is created with: string for the text and the image, bool for the lock. The property names have to match too. A test should check that after the level select page appears, only the first box is unlocked. After level 1 is passed, the second box should unlock as well.